The reporting code still sits under the ValbeLia.ZendeRex namespaces. It should live under ValbeLia.IxtadorCoreReporting, next to the IxtadorCore namespaces it builds on. The Interfaces, Model, ViewModel and ComponentType namespaces should all move together so that references keep resolving.

This interface file declares itself in ValbeLia.ZendeRex.Interfaces. It pulls in ZendeRex.ComponentType, ZendeRex.Model and ZendeRex.ViewModel alongside several IxtadorCore namespaces. The goal is a plain rename of the root: ZendeRex becomes IxtadorCoreReporting, and every sub-namespace keeps its suffix. Because of that, the file's namespace declaration and its three ZendeRex usings change together. The IxtadorCore usings and the body stay as they are. The summary note that ComponentConfiguration is set-only is unaffected.

The rename only works if it lands everywhere at once. A file left on ZendeRex would fail to resolve types in namespaces that no longer exist. That includes Model, Reports, Views, Data, Domain and the nested Source.Interfaces. Beyond the C# files, XAML xmlns mappings, serialized type names and project default namespaces probably need a look as well. The check afterwards is that the solution builds cleanly and that a search for "ZendeRex" turns up nothing.